In the minimap class, the private helpers that read and write a zone's radius are called as if they dealt with a player zoom radius. They don't. They take a ZONETYPE and read or set the radius stored for that zone in the zone list. They are used for the blue zone and the white zone. The misleading names make the damage check, the guide sphere scaling, the dominant-team lookup and the minimap circle drawing harder to read and easy to confuse with real zoom logic. Rename them so they describe what they do. Behaviour must not change.

The two private helpers take a ZONETYPE and cast it to an int index. One assigns the given value to the radius of that entry in MInimapZonList, and the other returns it. Their names, SetPlayerZoomRadi and GetPlayerZoomRadi, suggest camera or player zoom. Every caller passes ZONETYPE.BLUE or ZONETYPE.WHITE and uses the result as the size of a zone circle. UpdateMinimapTeam passes it to PlayerManager.inst.GetDominantTeamNear along with the zone position. The damage check scales it by 4.891 into a world distance. The guide sphere scales it by 9.4. The minimap draw code multiplies it by toSizeX and 10 for the drawn blue and white circles. Nothing here involves zoom, so the names are wrong, and a reader could go looking for zoom behaviour that does not exist.

I'll call them SetZoneRadius and GetZoneRadius. That pairs with the existing GetZonePosition, which UpdateMinimapTeam already calls next to the radius getter. It also spells out "Radius" in place of the clipped "Radi". I'm not touching the parameter name inRadi or the locals such as temRadiW and temRadiH. That would widen a pure rename into churn, and those locals already read reasonably given their comments.

I considered making this a property or merging it with the position accessor into one zone struct accessor. Both would change how callers are written, and the goal is only clarity of naming. The bodies stay exactly as they are, including the index computation and any bounds handling before the assignment. So every call site keeps passing the same arguments and gets the same values.

The methods are private, so all callers should live in this class. I need to update every use of the getter: the team update, the damage radius, the guide sphere scale, and both minimap circle sizes. The setter's callers need renaming too. They probably sit in the zone update logic, and I'll search the whole file for them. Photon or Unity messaging should not reach these by string name, since they aren't MonoBehaviour message methods, but I'll still grep the project for the old names, including any SendMessage or Invoke strings, to be sure nothing breaks silently.

There is no logic to test beyond compiling cleanly. If anything is checked, it should be that the blue zone radius returned after a set equals the value set. The scaled damage radius, guide sphere scale and drawn circle sizes should match what they were before the rename, which they will since only identifiers change.